The test for loading settings when no file exists only checks the excluded-applications list. If a missing file produced the wrong language, hotkey key or privacy-acceptance value, nothing would catch it. The test should pin down every default that a first run depends on.

Today AMissingFileGivesTheDefaults compares only ExcludedApplications from a freshly constructed AppSettings against what SettingsStore.Load returns for a path that doesn't exist. It also compares defaults to defaults, so if AppSettings itself had a wrong default the test would still pass. A missing file is the first-run path, so the language, hotkey key and privacy flag matter just as much as the exclusion list.

I'll load once and assert against explicit expected values. Language should be LanguageCodes.System, HotkeyKey should be AppSettings.DefaultHotkeyKey, and PrivacyAccepted should be false. Checking them as one tuple keeps it to a single readable assertion. The excluded applications should be empty, and I'll check that with Assert.Empty. That is stricter than equality with a new instance, because it would catch a default list that someone made non-empty. No production code needs to change; this only tightens the test.